Lucy Heartfilia's player battle controller still relies on the older Goe-prefixed battle framework, which the surrounding skill and battle code is moving away from. Her base controller, the avatar request she reads to find her spirit key renderers, the patch and pool managers she uses to spawn star spirits, and the skill manager she hands to each spirit all need to use the Briteren-prefixed counterparts. Behaviour stays as it is: the same spirit choice, key display, spawn position and hit crediting. This keeps her consistent with the rest of the migrated battle code.

Today the controller derives from GoeFairyTailPlayerBattleController. In the key-renderer setup it reads a GoeAvatarRequest from myAvatar.GetNowEquip(). When it summons a spirit, it loads the prefab through GoePatchManager.Instance.GetAssetBundleObject, spawns it with GoeObjectPoolManager.Instance.CreatePooled at the offset scaled by modelScale, and then takes a GoeSkillManager2 from the spirit's GoeExBulletBattleController so the spirit's hits are credited back to Lucy. The other skill elements are being switched to Briteren types: BriterenPatchManager, BriterenObjectPoolManager, BriterenSkillManager2, BriterenAvatar and friends. Lucy has to follow, or her types will no longer line up with what those APIs return and accept.

The change is a type-for-type substitution. I'll point the base class at BriterenFairyTailPlayerBattleController and swap the avatar request, patch manager, pool manager and skill manager types. The asset lookup, the pooled spawn arguments and the summoner-credit logic stay untouched. GoeExBulletBattleController stays as it is, and so does GoeSkillPoolManager in the sibling files. That only works if GetSkillManager() on GoeExBulletBattleController now returns BriterenSkillManager2, which I still need to confirm. I also need to check that GetNowEquip() returns BriterenAvatarRequest and still exposes equipSkinRenderers, because the bounds checks on that list depend on it. The Header label and the serialized fields such as m_AquariusWeaponItemId keep their names, so existing prefab data should still bind. Whether the new base class keeps the virtual members this class overrides still needs a look.

To test it, equip the Aquarius weapon and confirm Aquarius is summoned and the right key renderer shows. Without the weapon, confirm that either Sagittarius or Taurus appears. Check a spirit at model scale 1.5 with an offset z of 2 lands 3 units out. Confirm that damage dealt by the spirit is attributed to Lucy, and that a short equipSkinRenderers list doesn't throw.